The RaidBossNorm script is hard to read in a few places because of vague local names. The reward grid layout uses single-letter indices `j` and `k`. The reward-filling code collects rewards into a list named `list`. The MoveObject helper takes a parameter named `gameObject`, which hides the MonoBehaviour's own `gameObject` property and makes it unclear which object is meant. These names should be made descriptive so the layout and the tween helper can be read at a glance. Behaviour must not change.

In the reward setup loop, each item's position comes from two integers. One is `i % (rewardNum / 2)`, the other is `i / (rewardNum / 2)`. The comment above them describes two rows of four, so the first value is the column and the second is the row, but the names `j` and `k` say neither. Later, the data that skips "none" entries goes into a `List<RewardTableAccessor.RewardData>` called `list`, and the second loop indexes it against `rewards_`. With that name it is easy to confuse the two collections. MoveObject's first parameter is called `gameObject`. That shadows the inherited `gameObject` member, so inside the method it looks as if the tween acts on this component's own object when it really acts on whatever the caller passes.

I'm going with plain renames: `column` and `row`, `rewardDataList`, and `target` for the MoveObject parameter. Another way would be to drop the parameter and tween `this.gameObject`. That changes behaviour, though, and callers probably pass other objects, so I'm keeping the signature shape. Renaming a parameter doesn't touch call sites because C# binds arguments by position. The one exception is any caller using a named argument `gameObject:`, and I still need to check for those. The locals are scoped inside their methods, so nothing outside is affected.

The position formula, the `i < rewardDataList.Count` bound, and the iTween calls keep exactly the same expressions. A regression check should confirm that reward items still land at the same local positions and that the rewards shown with and without "none" entries are unchanged. It should also confirm that MoveObject still moves the object it is given.